Reading or writing the duty-cycle, watchdog, lead-angle and FDTI registers through the typed register lists forces each value down to a single byte. Any bits above the low byte are silently lost, so the window and the device can disagree. These register values should pass through unchanged in both directions.

Today the PWM/FG window's typed-register builder wraps DUTY_LRegister and DUTY_HRegister in a byte cast. The matching setter also casts the incoming value to byte before storing it. The same pattern shows up in the fault window for WDTRegister and in the inverter window for LASET_L, LASET_H, LASET_LIM and FDTI. For the enum-backed registers such as DWNSET or SPCFG, the cast is a needed conversion, and those should stay as they are. For these plain numeric registers, though, the cast only truncates. The TAG_L handling nearby already masks the stored TAG_LRegister with 0x7F00 and the incoming value with 0x00FFu, which suggests values wider than a byte are normal here.

My plan is to drop the byte casts only on these numeric registers, on both the read side and the write side, so the two stay symmetric. I'm not adding a mask, because the field width should come from the register definition, not from this glue code. I still need to check that the backing properties are wide enough to take the value without an explicit conversion. They probably need to match the type of Value on TypedRegister. A test should set one of these registers to a value with bits above the low byte, read it back through the typed list, and check that it comes back intact.